When an inventory-object tutorial page fires but its unit is not in any shown inventory slot, the page is marked complete and ends silently. The unit it refers to is left inactive. In that case the unit should still be activated, so the tutorial does not leave it dormant.

In TutorialPage_InventoryObject, once CheckSymbols passes, the page notifies TutorialManager of completion and disables itself before it looks anything up. It then asks Interface.Instance.FindSlot for the unit's slot. When the result is -1, the page simply returns. Because completion is already recorded, the page will not run again, and nothing ever activates the unit. I want the not-found branch to call ActivateUnit() before returning. That way the page still skips the constraint registration and the display, which only make sense with a real slot, but the unit is no longer stranded. Recording completion first is the existing choice, and I keep it.

I should check that ActivateUnit behaves properly when no constraint has been registered and the page is already disabled. It probably also runs on the normal completion path, so calling it here should be consistent. I also update the comment to describe the new behaviour. A test should cover a unit that is absent from the shown slots and assert three things: completion is recorded, no tutorial constraint is registered, and the unit ends up active.